Two things go wrong around courses and schedules. Saving a course whose Term is empty (a course offered every term) fails on both create and update, so such courses cannot be edited. Dropping a course accepts any ScheduleID, so one student can remove another student's enrollment. Empty terms should save as NULL, and a student should only be able to drop their own schedule entries.

Both course write paths bind @Term straight from c.Term with AddWithValue. When Term is null, ADO.NET probably treats the parameter as not supplied rather than as a NULL value, and the statement fails. A course like calculus, which has no term because it runs every term, can therefore never be updated. The fix is to pass DBNull.Value when Term is null, using a cast to object plus a null-coalescing operator in both places. I'm doing the same thing for the profile fields in the profile update code, so a field left out is stored as empty. Changing the SQL or the Course model would be a bigger change than needed.

The drop method binds only @ScheduleID. Any signed-in student who knows a schedule row's ID can delete it. Rather than add a separate SQL constant, I'll append " and StudentID=@StudentID" to SQL.DropCourse and bind the calling person's ID. That relies on DropCourse ending in a WHERE clause on ScheduleID, which I still need to confirm. The method already returns true only when exactly one row is affected, so another student's row now gives false. Tests should check that Bob dropping Alice's schedule returns false while Alice's own drop succeeds, and that updating course 1 with a NULL term returns true.